When the card movements filter is given an invalid date range (an end date before the start), the user sees the "As datas aplicadas não estão correctas" alert. The test should also prove that the refused range does not overwrite the saved search, so reopening the filter still starts on the earlier valid date.

The test already applies a valid filter starting on `first` and then calls `Filter(DateTime.Today, first)`, an inverted range. Right now it only asserts that the alert message appears. That covers the message but not the state behind it. A bug could persist the bad dates anyway, or clear the saved search, and still show the dialog, and this test would pass. I want to pin down that a rejected range leaves the stored search untouched.

To check this, I dismiss the alert with the positive button, go back, and settle the program. Then I reopen the filter from `cardMovementsTopBarDepositButton` and tap the first `listCellDatePicker` cell, which is presumably the start date. I read the lone `DatePicker` and compare its value with `first`. The picker's month is zero-based, so I add one when building the `DateTime`. Picking the first matching cell assumes the start date comes first in the list, which probably holds but is worth a look.